DeviceUpdatePlanJobFactory, the Quartz job factory for the device update plan scheduler, is hard to follow. The file that defines it mixes device-specific job construction with members it relies on but does not declare: the network command factory, the logger factory and a two-argument constructor. Nothing here says it is a Quartz job factory, and there is no ReturnJob. I want a clear, self-contained core for the factory and the device job construction kept in its own part, so that Quartz can use the class as its job factory.

Right now this file holds the whole DeviceUpdatePlanJobFactory as I see it. It has the device config data services, the MQTT command request factory, a four-argument constructor that chains to this(networkCommandFactory, loggerFactory), and NewJob. NewJob returns a DeviceInfoRequestJob when the job type matches and a DeviceConfigUpdateJob for every other type. It uses _networkCommandFactory and _loggerFactory and calls a two-argument constructor, but none of these are declared here. It also does not list IJobFactory or provide ReturnJob. Those parts probably sit in another partial part or are simply missing, and I still need to check that.

The class is already partial, so I use that split and don't merge everything into one file. This file becomes the Quartz-facing core. It declares IJobFactory, holds the two shared dependencies, has the two-argument constructor, and gives an empty ReturnJob, since the jobs probably hold nothing that needs releasing. The device-specific fields, the four-argument constructor and NewJob move unchanged into a separate part. The two parts together then meet the interface, and each file reads on its own. IJobFactory may be listed in one part or in both, and the logging import has to stay in both files.

There are now two public constructors, so I need to check how the factory is registered. Dependency injection has to pick the four-argument one, or else the data-service fields stay null. Tests should check that resolving the factory from the container gives a DeviceInfoRequestJob for that job type and a DeviceConfigUpdateJob for any other type. They should also check that ReturnJob accepts a job without throwing.